Stamp recovery is broken for any document that is not a CFDI 4.0. When the stamping service answers with fault 307, the original string is always built with the 4.0 stylesheet, so a 3.3 invoice produces a hash the service probably cannot match. The withholding paths still assume retenciones 1.0 in several places: the lookup by hash, the seal check, the certificate attribute name, the namespace used to attach the stamp, and the SelloCFD comparison. The aim is for 3.3/4.0 invoices and retenciones 2.0 documents to recover their existing stamp correctly.

In the 307 branch of the CFDI flow, `strCadenaOriginal` is built with `cadenaoriginal_4_0.xslt` no matter what the document declares. The comment there already admits that for any other version the hash may match nothing. The recovery step exists so that a document the service already stamped is not lost, and 3.3 invoices are exactly the older documents most likely to hit it. So a 3.3 invoice gets a wrong original string and its SHA-256 lookup fails.

The fix I want is small. I read `Version` from `pCfdi.DocumentElement` and pick `cadenaoriginal_3_3.xslt` when it is "3.3", otherwise the 4.0 stylesheet. I'm not building a general version-to-file map, because only these two stylesheets matter here. Defaulting to 4.0 keeps today's behaviour for 4.0 documents, for a missing attribute (`GetAttribute` returns an empty string) and for any unexpected value. I still need to confirm that `SAT\Xslt\cadenaoriginal_3_3.xslt` actually ships next to the 4.0 one under `ApplicationPath()`.

The withholding side is worse, because its pieces disagree with each other. The recovery hash in the 307 path already uses `retenciones20.xslt`, but `ObtenTimbreRetencionPrevioPorHash` still uses `retenciones.xslt`. The existing comment notes that the two can produce different strings for the same document. That method also reads a `Cert` attribute and checks the seal with `verifySignedSha1`. Both belong to the 1.0 schema; a 2.0 document carries `Certificado`, and its seal is probably not SHA-1. I'll switch it to `retenciones20.xslt`, read `Certificado`, update the error messages to match, and use `UtilsXml.verifySigned`. I still need to check that `verifySigned` hashes the way a 2.0 seal requires. With this, both paths build the same original string, and the doc comment can stop mentioning SHA-1.

The method that attaches the stamp to a withholding has the same 1.0 assumptions. Its namespace manager maps `retenciones` to `retencionpago/1`, and when no Complemento exists it creates one in that namespace. On a 2.0 document the `SelectSingleNode` lookup never finds the real Complemento, and a second one in the wrong namespace would be appended. Both places move to `retencionpago/2`. The comment saying no version switch is needed stays true, because only 2.0 is targeted now. The final check also reads `selloCFD` in lower case, while the attribute on the stamp is `SelloCFD`. That lookup would give null and end up in the catch, so I'll fix the case and reword the comment.

One consequence I accept: after this, these withholding paths only understand 2.0 documents. A 1.0 withholding would fail the `Certificado` check or miss the Complemento. I think that is right if 2.0 is the only version still being issued, but I should check whether any caller still sends 1.0 documents.

Tests should cover these cases:
- A 3.3 CFDI that gets fault 307 builds its original string with the 3.3 stylesheet.
- A 4.0 CFDI, and one with no `Version` attribute, still use the 4.0 stylesheet.
- A retenciones 2.0 document with `Certificado` and a valid seal passes `ObtenTimbreRetencionPrevioPorHash`.
- That same document produces the same original string as the 307 recovery path.
- A document missing `Certificado` returns the new message.
- Attaching a stamp puts `Complemento` in the `/2` namespace without duplicating an existing one.
- A stamp whose `SelloCFD` matches `Sello` is kept, and a mismatch returns null.